The debug dump written next to an LGR file has two faults. When the file's extension is not lowercase ".lgr", for example ".LGR", the dump either goes to the wrong file or replaces the LGR file itself. Also, each table's "Strategy:" label is printed with no value after it. The dump should always land in a sibling ".txt" file and should show the table strategy.

Today the dump's path is built with fileName.Replace(".lgr", ".txt"). That replace is case-sensitive, so for a path ending in ".LGR" it changes nothing, and the StreamWriter opens the LGR file itself and overwrites it. It also replaces every ".lgr" in the path, including one in a folder name. Path.ChangeExtension only touches the final extension and ignores case, so I will use it. In the per-table section, "Strategy:" is written with Write and nothing follows it. The "Length:" label then ends up on the same line. The fix is to write table.Header.TableStrategyByte after the label, the same way the other fields are written.

The test that opens, saves and writes the dump should use a file with an uppercase ".LGR" extension. It should check that the file still opens after WriteDebug and keeps the saved threshold. If practical, it should also check that the sibling ".txt" exists and contains a Strategy value.